The rule-timeframe menu handler in ctlLanraFen still refers to enumeration members that no longer exist under those names, so the project does not build. It should use the current period and trading-session names and still open the dialog at 15-minute intraday, unrestricted by session.

Right now the handler seeds the dialog with a CPeriod built from enuPeriodicity.Intraday and Minutes15, and with enuTradingSession.enuAll. The enums have been renamed across the project: DAILY and CLng_Pd_DAY become enuPeriodDaily, and enuTSRegular and CURRENT_SESSION become enuRTH. Intraday and enuAll fall under the same rename. The minute-based periodicity is now enuPeriodMinutes. The session enum seems to have no "all" member. The closest fit is enuInvalid, which probably means "no particular session" here. I still need to check how GetTimeframeAndTradingSession treats it, so that the dialog shows all sessions as the comment promises. I am not choosing enuRTH, which other call sites use as their default, because that would limit the dialog to regular hours.

enuIntradayCPeriod.Minutes15 and bUseCurrentSessionOnly = False stay as they are. A test should confirm that the dialog opens at 15 minutes with no session restriction, and that the chosen values round-trip into the rule.